The county/city harvest panel can break when it is opened or refreshed and the clicked entry's data does not resolve to a prefecture index. It should open and update cleanly in that case, without rendering with missing or stale data.

Right now both the enable path and UpdateData call OnEnableData and then OnEnableShow with no check in between. OnEnableData splits Mainload.City_XianIndex_Click on '|' into CXID and branches on whether the county part is "-1". JunIndex is probably set along some of those branches, but nothing resets it at the start. So on a later open, a value from an earlier click can survive, and OnEnableShow then builds the view from stale data or from none at all.

I clear JunIndex to null right after splitting CXID, so each data pass starts fresh. Both callers then skip OnEnableShow when JunIndex is still null. The slide-in tween still runs on enable. I still need to check which branches actually assign JunIndex. A test should open the panel for an entry that leaves JunIndex unset and confirm that nothing throws and no earlier data is shown, then open it for a normal county and a whole city and confirm they still display.